The passthrough code that talks to the scanner boards is harder to read than it should be because of misleading names. The packet built to ask whether a board supports module IDs is named as if it were a write, although it is sent as a read request. The two reply handlers call the incoming packet just "temp". The helper that turns raw bytes into a module ID has "Form" misspelled where "From" is meant. I want names that say what each thing is, with behaviour left exactly as it is, so that later fixes here are less error-prone.

The support check builds a PassthroughPack with RequestType.ReadData, the "ReadSupportMoudleID" serial, register 33554897U, a data length of 1 and a 5000 timeout. It sets ScanAddr from the board's ConnectIndex and hands the packet to LCT3_ReadPassthroughData. But the local variable is called writeDataPack. Anyone reading that block has to check the request type and the API call to see that nothing is written. The reply handlers OnSendPassthroughDataEvent and OnReadPassthroughDataEvent cast the event args to a packet named temp. Then they compare its PackSN, ScanAddr and PassthroughRequestResult with the stored packSN, uScanAddr and PassthroughOk, and read its Data and DataLength. The byte-to-ID helper is GetIDFormByte.

None of this is a logic fault. It is naming that works against the reader. writeDataPack was probably copied from a write path and never renamed. "temp" hides the fact that the packet is the board's answer, and that answer is exactly what the matching condition checks. "Form" is a misspelling of "From". I rename the packet to readDataPack, the handler variable to reply in both handlers, and the helper to GetIDFromByte.

I could add comments instead of renaming, but the comments already there explain the matching rules. A comment next to a wrong name still leaves the wrong name at every use. I also leave the existing identifiers that only look odd, such as "Moudle" in the packSN text and in moudleIDByte. The packSN string is matched with packSN.Contains("ReadSupportMoudleID") in the read handler. Changing that literal in one place and not the other would quietly break the support check, and it is not part of this tidy-up. So the literal and the Contains check stay byte-for-byte the same.

GetIDFromByte is private, so its callers should all be in this class. The one I know of adds the result to idList inside the per-flash loop. I still need to search the project for the old spelling, in case something reaches it by name. That seems unlikely for a private method, but it is cheap to confirm. The renamed locals are scoped to their blocks and handlers, so nothing outside can depend on them. I have to rename every use in each scope, or the build fails. That means the ScanAddr read into uScanAddr, the PackSN read into packSN, the argument to LCT3_ReadPassthroughData, the 0x55 test on Data[0], and the DataLength check against _ReadOKByte.Length followed by the copy of Data.

The logic has to come out the same. The support check still resets manualResetEvent and _bCommunicateOK before sending. It still logs and handles a non-zero err the same way. Both handlers still use the same three-part match. In the read handler, a support reply sets _bCommunicateOK only if the first byte is 0x55. Any other reply sets it, but copies Data first only if the lengths agree. IsCheckOk still gates the ID helper, which still returns an empty string on failure, so idList keeps one entry per flash.

A test should pin down that behaviour, not the names. A reply whose serial, scan address and result all match, with first byte 0x55, should mark the board as supporting module IDs. A reply with a different ScanAddr, a different serial, a non-OK result or a first byte other than 0x55 should not. For an ID read, a reply of the expected length should replace _ReadOKByte, and one of another length should leave it alone while still marking success. Bytes that fail the check should come back as an empty ID.